Wherever the code looks up the `nornerio.prop.operations` vars (`cond-satisfy?`, `assert-price`), it wraps the result of `clojure.lang.RT.var` in a `(clojure.lang.Var)` cast it does not need. That clutter makes the multimethod registration harder to read. Clean it up everywhere without changing behaviour.

Each `Evaluate` method looks up a var with `clojure.lang.RT.var(ns, name)` and casts the result to `clojure.lang.Var`. It then either calls `getRawRoot()` on it and casts that to `MultiFn` to `addMethod`, or stores it in a `Var` local such as `condVar`, `priceVar` or `multiVar`. The two-argument `RT.var` probably already returns `Var`, so that outer cast does nothing and only adds noise. The `(clojure.lang.MultiFn)` cast on `getRawRoot()` has to stay, because the raw root is typed as `object`. So does the `(clojure.lang.IRef)` cast on the `global-hierarchy` lookup, though it is not needed, because `Var` already implements `IRef`.

The same pattern sits in every method registration (range, enum, gem, none, wuxing) and in both defmulti setup blocks, so I'll fix all of them together for consistency. Nothing else changes: the keyword dispatch values, the `hasRoot` check that keeps an existing MultiFn root, and the metadata are all untouched. No new test is needed beyond the project compiling and the existing dispatch checks on `cond-satisfy?` and `assert-price` still passing. If `RT.var` turns out to be declared to return something broader, the build will fail and show it.